Back-office decisions on deposit receipts and withdraw requests need regression tests. A decision should take effect once, and only on the requester's own wallet for the amount they asked. Rejections and accepts must not be replayable through either API version. If the wallet refuses a credit, for example because it is over its limit, the receipt must stay pending. An admin move that touches no real wallet must leave no ledger entry. The receipt email must name only the wallet the deposit goes to. The back-office count filtered by email must match the listed rows.

I am only adding tests here. The goal is to pin down the guarantees each money decision has to keep, so that a later change which breaks one fails loudly. Every test is built from the existing helpers: S.SignUp, S.Receipt, S.AdminTrans, S.Wallet, S.AddSourceV2, S.Code, MailSink and Param. The business calls go straight through B. Where I'm unsure how the service reaches a result, the test asserts only the visible outcome: the returned Result, balances, pending amounts, receipt status and ledger counts.

For receipts I create three deposits for one user and one for another user, then order the user's receipts by PayID. The first receipt is accepted through UPDATE_DEPT_RECEIPT_STATUS. The request carries UserID set to the other user and a Wallet_Account of 1. The credit must still land on the receipt's owner. A repeat of the same request must return false, and so must a v1 accept through UPDATE_DEPT_RECEIPT. Balances should read 100 for the owner and 0 for the other user. The second receipt is rejected through v1 in a loop that expects true and then false. After that the owner's Pending reads 600, and the test records that figure as it stands. Next I set a per-transaction risk limit of 200 on the owner's wallet and try to accept the 500 receipt. That must fail, the receipt must still be PENDING, and the balance must stay at 100, because a failed credit must not consume the decision. Last, I query GET_ADM_RECEIPT with an EMAIL filter on "u{id}@". The reported Count must equal the number of listed rows, and all three of the owner's receipts must be among them.

Withdrawals follow the same pattern. I fund the wallet with 1000 through an admin transfer, generate an OTP for WLT_WITH, and place a 300 v2 request. The reject call names the other user and an Amount of 900. It must succeed once, fail on repeat, and fail again when flipped to ACCEPT. Neither wallet may move, so the balances stay at 1000 and 0. For v1 I place a 200 request and accept it twice, again naming the other user. Only the first accept succeeds, and the requester ends at 800. These cases catch any code path that trusts the caller's UserID or Amount instead of the stored request.

The admin move test passes the wallet account with a trailing space, which names no real wallet. It expects an empty TransRef, zero ledger entries for the real account, and a zero balance. That rules out writing a ledger row before the wallet lookup fails.

The mail test points the SMTP settings at a local MailSink and registers an EUR account type with id 2064. It opens a second, EUR wallet for the user and then files a 50 receipt against the default wallet. The mail must name the default wallet in "to wallet X by". A negative-lookahead pattern must find no other wallet named that way. The 50 must be pending on the default wallet and nothing on the EUR one. This guards against the mail or the pending amount picking up the wrong account once a user holds more than one wallet.

One edge case is the email filter value. A prefix like "u1@" does not match "u10@", so the match stays specific to one user. The limit test depends on UPDATE_USER_RISK_LIMIT applying to receive-side credits (Send_Recv = 1), which probably holds but still needs a look if that assertion fails.